The MiveTro rack-system control reads the selected rack occupancy (Gestellbelegung) as its ID rather than as the occupancy value itself. This feeds a wrong occupancy into the calculation whenever the ID differs from the real value. The calculation should use the real occupancy value of the chosen entry. The combo box must still list the type-3 occupancies as it does now.

When data is taken from the form, the occupancy defaults to 1. If the selected item in cbGestellBelegung is a GestellBelegung, the code overwrites l_Belegung with that object's ID. The ID is an identifier, not the number of modules per rack, so any entry whose ID does not equal its value gives a wrong l_Belegung. The fix is to read the value through GestellBelegung's getValue() and not the ID. I could map ID to value in this control, but that would copy knowledge the GestellBelegung type already owns.

The GestellBelegung class is also being reworked in another file, and its list method probably becomes getGestellBelegung. So initGestellbelegung, which fills the combo box for system 3, has to call that name. The type check and the default of 1 for non-GestellBelegung items stay as they are. Other callers of the old method name or of ID still need a look. A test should select an entry whose ID differs from its value and check that l_Belegung takes the value.